Callers that shorten or slice strings sometimes cut an emoji or a combined character in half, which leaves broken characters in the output. We want a substring helper that counts characters as the reader sees them. The first-character doc comment also describes the wrong method and needs fixing.

Right now the doc comment about a surrogate pair or combined character staying whole sits on CapitalizeFirstCharacter, which just calls Statics.UppercaseFirst. It actually describes UnicodeSafeFirstCharacter, which returns StringInfo.GetNextTextElement(text), or null for null or empty input. There is no general way to take a range of text elements, so anyone truncating text probably uses plain Substring and can split a surrogate pair.

I'll add UnicodeSafeSubstring(text, startIndex, length) on top of StringInfo.SubstringByTextElements. Then UnicodeSafeFirstCharacter can become UnicodeSafeSubstring(0, 1) and keep its null-or-empty guard, so both paths share one notion of a character. I'll also move the doc comment back onto the right method. SubstringByTextElements throws when the range runs past the element count, and the new helper doesn't guard against that. Tests should check that an emoji and a base-plus-combining-mark sequence come back whole, that empty input to the first-character method gives null, and that an out-of-range call on the new helper throws.